In the horizontal item layout, two things go wrong. After alignment, the selected item is drawn without its highlight border, while the vertical layout draws it. Also, an item wider than the visible area is not painted at all when it sticks out past both edges. The horizontal layout should highlight the selection the way the vertical one does, and it should paint every item that overlaps the visible strip.

In `HorizontalLayout`, the second pass of `LayoutHorizontal` sets `highlight` to false once and never updates it. The comment there even says no item gets the border. The vertical layout's matching pass sets `highlight = SelectedItem.Equals(cell)` per item whenever `SelectedItem` is not null, so I'll do the same here, just before the bounds are realigned. I'm keeping the null guard, as the vertical code has it. The stale comment goes away. `highlight` keeps its last value across iterations when `SelectedItem` is null, but it starts false and only changes inside the guard, so that is fine.

The visibility test in both passes paints an item only if its left edge or its right edge falls within `bounds`. A cell that starts left of `bounds.X` and ends right of `bounds.Right` fails both checks and disappears. The correct interval-overlap test is `cellRect.X <= bounds.Right && cellRect.Right >= bounds.X`. It covers every case the old test did, plus the spanning case. I'm applying it in the first paint loop and in the aligned pass so they agree. The vertical layout needs the same fix on Y/Bottom.

Tests should check three things. The selected item gets the highlight flag in the aligned pass. An item wider than `bounds` and scrolled so it overhangs both sides is still painted. Items entirely outside stay unpainted.